A comment in the guild window's string setup says the two mission-level strings use MU.Localization explicitly. They use the same unqualified Localization name as every other call there. The comment should be corrected so readers aren't misled about which Localization class resolves.

Where the guild window fills its localized strings, a comment just before v_RenWuKaiqQiDengJi and v_RenWuKaiqQiTiaoJian claims these two calls use MU.Localization explicitly. The calls are written as plain Localization.Get, exactly like v_ZhanMengShangDianWeiKaiQi, v_DaTingKaiqQiDengJi and the others above them. They go through whatever the unqualified name resolves to, and I believe that is NGUI's Localization class. The comment is simply wrong, and someone chasing a missing "design_GuildTaskItem_zhanmengMissionLevel" key could look in the wrong table.

I could instead qualify the two calls to match the comment. That would change behaviour, though, and MU.Localization may not even have those keys. Code that works should stay as it is, so I correct the comment to say these calls use the same unqualified name as the rest. Before writing "NGUI's Localization class" I still need to confirm that the unqualified name really resolves there in this namespace. Nothing runtime changes, so there is no behaviour for a test to pin down.